When a user belongs to more than one school and logs in through the organisation login, the teaching material list should show one row per school. Each row should carry the material of that school's first class. Today that only works when the server happens to return the materials in the same order as the classes. With any other order, a school can be dropped as "missing", or shown with another class's units, or the list can fail outright. The list must pair each school with its own material, whatever order the materials arrive in.

In the multi-school branch of `Solvitra_TeachingMaterialListController`, the loop over `dictOrg` does two index lookups. It checks an entry's `teachingMaterialsId` against `teachingMaterials[cc]`, where `cc` counts only the buttons built so far. It then passes `teachingMaterials[kvp.Key]` to `SetUnitData`, even though `kvp.Key` is an index into `isAffiliations`. Both lookups quietly assume the materials array lines up with the affiliations. When it doesn't, a school whose material is present gets skipped with the "がない" log. When the affiliation index runs past the end of the materials array, the lookup probably throws. Even when a button does get built, it can show another school's units.

I'll have each button look up its material by ID with `FirstOrDefault` on `teachingMaterialID`, matching the entry's `teachingMaterialsId`. A missing ID still logs and skips, but now only when the material truly isn't in the response. The same found object goes to `SetUnitData`, so the check and the displayed data can't disagree. That also makes `cc` pointless, so it goes. I'm keeping the `dictOrg` iteration and the button wiring as they are.

The scenario test needs a case that breaks the old alignment. Sakura School has Class 1 (material 7) and Class 2 (material 8). Kaede School has Class 3 (material 8). Materials come back as 8 then 7. The assertion pins the rows as ("Sakura School", "Unit 1") and ("Kaede School", "Unit A"), in that order. The test's `Open` helper currently waits for exactly one child in the list, so it has to accept an expected row count. I'll keep the default at one so the existing callers don't change.